The diagnostics report is not dependable. A support zip can hold the same log more than once. It can also fail when one of the configured folders does not exist. It may ignore whether subfolders should be searched, and once started it cannot be stopped. The report should contain each wanted log exactly once, skip absent folders, include the installer's setup log from the temp folder but not unrelated temp logs, and stop promptly with a cancellation error when asked to. Support staff rely on these reports being complete and free of noise.

Report generation in LorbeRelDiagnostics probably gathers files by walking each configured folder and adding every match to the zip. Nothing obviously stops the same file from being collected twice. That can happen when folders overlap, when a file matches more than one pattern, or when a recursive pass revisits a path. A folder in FoldersPaths that does not exist probably throws instead of being skipped. The CancellationToken passed to CreateReport also needs a look, because it is likely ignored or checked too late to matter.

I want file collection to produce a set of full paths before anything is written. That way duplicates collapse naturally and the zip entry names stay unique. Deduplicating while writing entries would be more fragile. Missing folders should be skipped quietly. EnumerateSubFolders should decide whether the search goes recursive. The temp folder should contribute only the LorbeRel setup log, so a file like other.log stays out. I will check the token before any work starts and again between files. A cancelled request then throws OperationCanceledException without doing partial work. Any partially written output should probably be cleaned up on cancellation.

The test should build a throwaway tree. It needs top-level .log and .txt files, a .nwl file in a subfolder, and one matching and one non-matching temp log. Every other path should point at a missing directory. It should assert the exact sorted entry names with and without subfolder enumeration, which pins down both uniqueness and filtering. Finally, it should assert that an already-cancelled token throws OperationCanceledException.